The deployment flow for local projects no longer builds. Other parts of the project manager and its helpers were reworked: the step-check helper, the npm install and build results from the Node process accessor, and the way a failed run is ended all changed. This file still uses the old names. Deploying an environment, including the desktop artifact build, should compile and behave as before. When preparation or the build fails, the run should be reported as completed and unsuccessful with a clear message, and the stream should stop.

This part of LocalProjectManager streams deployment progress. It checks steps with HasStepFailure and reads npm results through Success, StdOut and StdErr. When a step failed, it ends the run by calling FailEnvironmentDeployment. The rest of the class has moved on. Other code probably now exposes the step check as HasStepError. The accessor's results use lowercase ok, stdout and stderr, probably a tuple or record, though the exact shape still needs a look. The failure ending that this file relied on seems to have gone during the rework, which added FailWith, Finalize and Snapshot as extensions on the progress DTO. So I rename the calls and map the result fields one to one.

For the failure ending, FailWith looks like the obvious choice, but it returns a Snapshot copy. This deployment flow yields the shared progress instance directly throughout, for example where it yields progress as the next item of the stream. Switching to a copy only at the failure point would change what consumers receive in a way nothing else here does. So I define a small private static helper in this file. It sets Completed to true, Success to false and ErrorMessage, then returns the same progress object. That keeps the deploy stream's behaviour unchanged.

The build failure message still joins stdout and stderr with newlines and drops blank ones. If both are blank, the exception message is empty. When a step has no ErrorMessage, the localized fallbacks still apply: Project_FailedToStartDeployment and Project_FailedToBuildDesktopArtifact. Tests should check three things. A failing npm install yields a final item that is completed, unsuccessful and carries stderr. A failing build carries both non-empty streams. Nothing is yielded after the failure item.